When the app runs under Mono and the user tries to open a driver-installed USB printer, a raw DllNotFoundException escapes from the open call. Make the open fail in the same way as other printer-open failures, with a clear message that names the printer and port, so callers can handle it.

Right now Open calls the P/Invoke OpenPrinter whenever m_hPrinter is IntPtr.Zero. If that call returns false, Open throws a DO_StatusException with the printer name and USB port. Under Mono there is no Windows print spooler, so the native library cannot be loaded and the call throws DllNotFoundException instead. Callers probably only expect DO_StatusException, so this different exception escapes their status handling. I don't want to check the platform up front, because that would duplicate the knowledge of which runtime lacks the spooler. Instead I'll wrap the existing check in a try and turn DllNotFoundException into a DO_StatusException. Its message keeps the same printer and port text and adds that there is no Windows print spooler.

The DO_StatusException thrown inside the try is not caught, so it still propagates unchanged. If the handle is already open, OpenPrinter is never called, and that path behaves as before. A test under Mono should assert that Open throws DO_StatusException, not DllNotFoundException, and that the message names the printer and port.